When a camera is connected to the compute draw renderer, the shader graph is probably rebuilt and recompiled every frame rather than once. It should use the camera's view and projection, build the graph on the first frame, and keep it afterwards, so frames avoid needless shader compilation.

In the generated draw node, the camera branch picks the vectors passed to XyzToScreenSpaceUv.Update, and cameraState probably records whether a camera is present. The branch result appears never to be stored back in IfState. My guess is that the next frame's comparison therefore always sees a changed state and rebuilds the graph. Assigning IfState = cameraState right after the branch, before XyzToScreenSpaceUv.Update, should make later frames match and keep the existing graph. I am fixing the missing state write rather than adding another cache or changing the comparison, since the if-state pattern is already there and only the assignment is missing.

For the test, I extend the existing splat test with a fresh CameraComponent. I run three frames that update position, renderer and system, clear RenderLog each time and record ShaderSources.Count. Frame one may compile. Frames two and three must compile nothing, so the counts after the first frame must equal zero, zero.